In the report exports, the Group line in the header is written without escaping. A group name that contains a double quote breaks the quoted tab-separated field, and a missing group name is not handled. The Group value should be quoted and escaped the same way as the endpoint and user names.

Each report export writes a header of quoted, tab-separated key/value lines. The endpoint name and user name already have embedded double quotes doubled through Replace("\"", "\"\""). The group line passes `group` as it is. If a group name contains a quote, the field ends early and whatever reads the file sees a broken row. I can't rule out that `group` is null when no group is selected, so calling Replace directly on it risks a NullReferenceException. I'll coalesce it to an empty string first, which also keeps the old blank output for a null.

The same unescaped group line appears in several other report controllers. I'll make the same change in each so the exports stay consistent. Other header fields such as Application and SearchPatch also still need a look. A test should export with a group name containing a quote and check that the quote comes out doubled, and should confirm that a null group gives an empty quoted field.